Several places in the MelsaFen UI code carry casts that convert a value to the type it already has, or to a base type it converts to implicitly. Examples are the casts around `VisualTreeHelper.GetOffset`, the `DorvolorChildApplication.Current.Shutdown()` call, `AppendChild(...) as XmlNode`, and literal metadata defaults such as `(int)0`. They add noise, make readers wonder whether a conversion matters, and trigger redundant-cast warnings. The goal is to strip them across the affected files while keeping runtime behaviour exactly as it is.

The code wraps many expressions in casts that do nothing. `VisualTreeHelper.GetOffset` already returns a `Vector`, so `(Vector)` changes nothing in the zoom-brush offset code. `XmlDocument.AppendChild` already returns an `XmlNode`, and an `as XmlNode` on it can never turn a non-null result into null. `MouseDevice.GetPosition` returns a `Point`. `(int)0` and `(int)100` are int literals already, so the boxed default in `FrameworkPropertyMetadata` stays an int. Chains such as `(Selector)(DockWindowGroup)this.Parent` add an outer cast that only upcasts to a base class, and `(StructureShapeBase)new ManualPlane()` is probably the same kind of upcast. I want to remove these so that each remaining cast means something.

For each site I still need to confirm that the cast really is an identity conversion or an implicit one. `DorvolorChildApplication.Current` probably already returns a type that exposes `Shutdown`. If it returned something else, dropping `(Application)` would either fail to compile or bind to a different member, so I need to check it. The `(Int32) theindex` in the opacity calculation only counts as redundant if `theindex` is already an int. If it were a double, removing the cast would change the fraction, so I check its declared type. `TheBrushes[thecounter]` must already be typed as `SolidColorBrush` for the assignment to `lpStruct.Color` to be a pure cleanup. The downcasts I keep on purpose, such as `(DockWindow)...SelectedItem` and `(int)GetValue(...)`.

This is purely mechanical, so I am not adding any new tests. The build must compile with no new errors and with the redundant-cast warnings gone. The existing behaviour of the magnifier offset, the trace opacity slider, structure colouring and the analysis XML copy should stay identical.